Two small problems show up in the main window. After a long-running action finishes, or the song storage folder is opened, the mouse cursor is forced to a plain arrow and stays that way. It should go back to normal cursor behaviour. Also, the check for playlist files that already exist in the save folder treats names that differ only in letter case as different files. Windows treats them as the same, so real clashes go unnoticed.

Several handlers set Mouse.OverrideCursor to a wait cursor and later "reset" it by assigning Cursors.Arrow. This happens at the end of a #region block, on the early-return path of the open-storage-folder handler, after Process.Start launches explorer.exe, and in the catch that shows the error. Assigning Arrow does not lift the override. It pins the arrow over the whole app, so text boxes lose their I-beam and resize edges lose their resize cursors. The fix is to assign null on every one of these paths. Each exit that currently assigns Arrow needs to change, or that path leaves the override in place.

For the clash check, targetFolder is a HashSet<string> built from Directory.EnumerateFiles with the default ordinal comparer. Because Windows file names ignore case, I will pass StringComparer.OrdinalIgnoreCase to the set, and I'll update the comment so it no longer describes case-sensitive matching. The entries are still full paths exactly as the enumeration returns them. Lookups elsewhere probably build the path the same way, which is worth checking. A test should save a playlist whose name matches an existing file apart from case and confirm the clash is detected. It should also confirm that after the storage folder opens, or the folder-missing message appears, the cursor is no longer overridden.